On the rival-mode bridge, the far-right unknown enemy shows the wrong silhouette: it repeats the middle rival's look instead of the rival two stages ahead. The scroll-hint finger is also wrong. It never appears for players who haven't scrolled yet, and appears for those who already have. Both should match what the player is actually about to face and do.

When filling RightRightEnemyImage with an unknown silhouette, the code indexes BridgeEnemyUnknowSprites with middleRival.SpriteIndex, so the far slot shows the current rival's shape. The slot stands for the rival two stages further on, so I look that one up with RivalModeModel.GetRivalData(middleRival.StageOrder + 2) and use its SpriteIndex. I assume the branch that hides the image covers the case where no rival exists that far ahead. That needs a look, because a lookup past the last stage would fail.

In ScrollFingerAnim the early exit fires when IsBridgeScrolledByUser is false, which is backwards. New players never get the hint and players who have scrolled keep seeing it. I flip the condition. Activating the GameObject alone may not show the finger, because the Image component itself may be disabled somewhere, so I also set FingerImage.enabled. A test should wait until FingerImage.sprite reaches FingerUpSprite on a fresh save before dragging the bridge. That proves the animation actually runs.